Many source files across the solution, including the audio setup wizard in QuabeVia.Components.Settings.AudioWizardNew, carry using directives that nothing in the file references. They pull in namespaces for call types, hoot, dial pads, button boards and other areas the file never touches. This clutter makes real dependencies hard to see, triggers analyzer warnings, and leaves false coupling between projects. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour and the solution still building cleanly.

This file in the AudioWizardNew namespace imports a long list of namespaces. Several look unrelated to an audio wizard: C9CallTypes.CaptionedCallback.Contracts, ClickToCall and ConnectionGroup; DrameNix.Common.Components.Hoot, Thermal, ButtonBoard.ViewModels and DialPads.ViewModels; QuabeVia.Components.DialBoard.Hoot and Call.ViewModels. There is even one for the wizard's own DataModel sub-namespace. They probably piled up as code was copied or moved. Nothing in the file appears to use them, and they make the file look coupled to modules it does not depend on.

I plan to delete only the unused directives and leave everything else alone. I am not reordering or grouping the rest, since that would add noise to the change. For each candidate I still need to confirm it is truly unused. The risky cases are extension methods, attributes, and types used in ways that are easy to miss. Two entries need particular care. The ICloudHubDeviceService alias stays. C9CallTypes.Hoot stays, even though its sibling Components.Hoot namespaces go. The same cleanup applies to the other files touched alongside this one, such as the gateway, settings, dial board and CloudHub files, each removing only its own dead imports.

No runtime behaviour should change, so no new unit tests are needed. The check that matters is a full solution build with no new errors. The existing test suite should also still pass. That confirms no removed namespace was quietly supplying an extension method or a type.